A user's avatar sometimes gets lost. If the path is empty, if it names a local avatar that doesn't exist (such as "f999"), or if it is a web address that answers with an error such as 404, the placeholder avatar should stay on screen. Today these cases can throw, or can replace the placeholder with whatever the failed download produced and cache it. Bad or missing avatars should leave the placeholder in place.

Right now GetSpirteFromWeb builds an HTTPRequest from any path it receives. I take it to be the fallback for paths that have no local sprite, so a missing local name like "f999" also ends up there and gets passed to new Uri, which can't sensibly treat it as an address. The callback only rejects a null response. A 404 still counts as a response, so its body goes through DataAsTexture2D and into a sprite and the cache. AvatarType has its own problem: Substring(0,1), Substring(0,4) and Substring(0,5) throw on paths shorter than the prefix being checked. An empty string fails at the very first check, and its doc comment even admits this.

My plan is to have GetSpirteFromWeb ask AvatarType first and return straight away unless the answer is "web". Whatever is displayed then stays as it is. I could instead catch the Uri exception, but that would still fire requests for names that were never URLs, and the classifier already tells me which paths are URLs. For that guard to work on "" and other short strings, AvatarType has to stop throwing, so I'm switching the prefix checks to StartsWith. That gives the same answers for longer paths and plain false for short ones. The "N/A"-to-"m001" mapping stays. The download callback will also require response.IsSuccess, so an error status is ignored and nothing gets cached.

The test should set an image to "", then "f999", then a URL pointing at a loopback listener that replies 404. After a step for each one, the sprite should still be "UnknownAvatar". The existing test that downloads and scales a web sprite has to keep passing.